The code that builds and parses the signed configuration data converts bytes in a roundabout way. It formats a byte or small integer as a two-digit hex string and then parses it straight back into the same value. This happens for the segment index and length bytes in the packet builder, the flag nibble read from byte 12, and the header and footer text bytes. There are also unused locals: timestamps that are never read, an empty string and a delimiter array. The code should become direct and readable, and the bytes written and parsed must not change.

The packet builder fills `newdata2` with a small header per chunk. Where it needs the chunk index, it computes `n/255`, formats it with "X2" and parses it back with `Convert.ToByte(..., 16)`. It does the same with `mod-4` for the length of the last row. On the reading side, `FlagStatus` is built by turning `OpenData[12]` into hex, parsing that with `Convert.ToInt32(..., 16)`, masking with 0x0F and padding the binary string to four digits. The track header and footer loops copy each `OpenData[j]` into `TempByteForEnd` by formatting it as hex, prefixing "0x" and parsing it back. In every one of these cases the value that comes out equals the value that went in, so the string step only costs an allocation and some reading effort.

I don't think the cause is a bug. It is a habit of routing every byte through its hex text. The fix is to use the value directly. I cast the integer arithmetic with `(byte)(n/255)` and `(byte)(mod-4)`, mask `OpenData[12] & 0x0F` straight away, and assign `OpenData[j]` to the buffer element. The same pattern sits in the sibling files: the `tempsigneddata` builder, the `HR` header loops, and the `Bt` and `uwrd2` parsing. I'm changing those the same way so the project is consistent. The `"0D"` string comparisons in the footer loops are a similar indirection. I'm leaving them as they are for now to keep the scope tight, though they are worth a later look.

The edge cases need care, because the cast and the old round-trip are not identical outside 0 to 255. For byte inputs like `OpenData[j]` the two forms are exactly equivalent. For the integer expressions, the old code threw an `OverflowException` once the value needed more than two hex digits. A negative `mod-4` formats as eight hex digits and also fails to parse into a byte. An unchecked cast wraps silently instead. I need to check the callers to confirm `n/255` stays within a byte for realistic `outputdata` lengths, and that `mod-4` cannot go negative on the last-row branch. If either can happen, the silent wrap is a behaviour change that deserves a guard rather than being left to chance.

The cleanup is separate. In the write-and-log paths, `DateTime time = new DateTime(); time = DateTime.Now;` is assigned and then never read before the file is opened, so it can go. The same holds for `string s` and `char[] charr` in the report loop, and for the `test` and `delimiter` locals and the timestamp in the other writer. In the file where `NowDateTime` is actually used later, I only collapse the two-step initialisation into one line. I'll let the compiler's unused-variable warnings confirm that nothing else refers to the names I drop.

Nothing outside these methods should need to change. The signatures and the log file path stay the same, and so does the order in which bytes go into the buffers. The other files that share the idiom get the same treatment, which keeps the reading and writing sides in step.

A test should fix the bytes in place. Building a signed buffer from a known `outputdata` should give the same result byte for byte before and after, including a case where the last row takes the `mod-4` branch. Loading a known signed file should set the three track enable checkboxes from the low nibble of byte 12. The header and footer text boxes should fill with the same strings, and the footer loop should still stop at 0x0D.